The XML reading code for alias devices spells out the shared string-parsing class at every call that parses an object ID, a boolean flag or a block of hex data. Spread across many places in the reading logic, this repetition makes the reading harder to follow. It also means that any later change to where these parsers come from touches every one of those calls. The reading code should call the parsers by their plain names, with the link to the shared parsing class kept in one spot in the class. Parsing results, error handling and the values read from the XML must stay exactly as they are.

Right now the XML reading in this class calls the shared parsing class by its full name wherever it parses something. StringParsing.TryParseHexDecValue checks the object ID in the early check that returns false on failure. StringParsing.ParseBool reads LinkingMode, MapDiag, MapInputs, MapOutputs, MapState and ModuleFaultIsComErr. StringParsing.ParseHexDecValue sets ObjectId, and the comment there says it takes hex or decimal. StringParsing.TryParseHexBinary fills the Data of matching SafeParameters entries. None of this is wrong. It is just noisy, and every one of these calls is tied to the class name.

I want the reading code to use plain names and keep the link to StringParsing in one place. The Helper region already holds the class's private support code, so I'll add four private static expression-bodied methods there. Each has the same signature as the StringParsing member it calls and passes everything straight through: TryParseHexDecValue (string, out int), ParseHexDecValue (string) returning int, ParseBool (string) returning bool, and TryParseHexBinary (string, out byte[]). Then I change the call sites to the short names. The Byte[] used at the hex-binary call site is the same type as byte[], so the out variable still binds with no conversion.

There is another way: a using static directive for StringParsing. I don't want that. It would bring every member of that class into scope, not only the four the reading code uses. Over time it could probably clash with, or quietly resolve against, other members of this class, and nothing in the file would show which parsers the XML reading depends on. Separate forwarding methods list that dependency openly and give one place to redirect or adjust a parser later. Each forwarder costs one line.

Some details need care. Out parameters must pass straight through, so a failed TryParse still returns false and the early return on a bad object ID still happens. ParseHexDecValue and ParseBool may throw on bad input, and those exceptions must still reach the existing catch (Exception ex) around the reading. A plain forwarding body changes nothing there. The cast of the hex/dec result to uint stays at the call site. I also need to check that no other member of this class, or an inherited one, already uses these four names with these parameter types. If one did, the new methods would conflict or overload resolution could pick the wrong one. That still needs a look before I rely on it.

Nothing else should have to change. The methods are private and no other code file is involved. If StringParsing has other callers elsewhere in the project, they stay as they are. I am only changing how this class reaches those parsers.

A test should show that reading is unchanged. I'll feed the same XML through the reading path and compare the results. The object ID should come out the same in hex and in decimal form. Each mapping flag should read the same for true and false values. LinkingMode should map to External or Automatic as before. A safe parameter with valid hex data should get the same bytes. The test should also check that an object ID that cannot be parsed still makes the early check return false, and that a broken value in the later section still ends up in the existing exception handling.